The static helper classes carry opaque names like C001 and C003, so reading code that handles INI settings or the signed-in account means looking up what each one is. Give them descriptive names across the program and its tests. Behaviour should not change.

The test stand's SignIn helper mirrors what the program does at start. It points the API base URL at the test endpoint, clears the bearer token, writes the user and password into the [LOGIN] section of Config.ini, and calls the LOGIN routine. That routine reads those values back and fetches a token. The work is spread over two classes: C001 holds the INI read/write wrappers and the urlstr base address, and C003 holds the account and service state. Nothing in those names says which is which. I am renaming C001 to IniFile and C003 to Account, since those names match what the classes hold, and keeping every member name (urlstr, token, _iniWrite, _iniGet, LOGIN) as it is so the rename stays mechanical.

Every caller has to move with the rename: this helper, the recording tests, the main form, and the account class's own use of the INI helpers. There is probably more in files I still need to check. Member names, INI sections, keys and paths stay the same, so the existing tests should pass unchanged. No new test is needed beyond the project compiling and the sign-in and recording tests still passing.